When one of the part files is missing on load, the document stays as loaded, which is fine. But the next save then overwrites the surviving part files with the empty stubs, and the model is lost. A save after a failed merge should leave the part files untouched.

Today OnBeforeModelSaved writes the ssdl schema and the other parts to their files without checking what is in memory. After a failed merge on load, such as when Designer.diagrams has been deleted, the in-memory document is still the stub form. Its Diagrams node has no Diagram child. So saving writes those stubs over the ssdl and the other parts that still exist, and those part files hold the only whole model. The fix is to detect the stub state at the start of the save and return before writing anything. An empty Diagrams node is the marker the stub leaves behind, so I check for a missing Diagram element. I prefer that to tracking a flag across the load and save calls.

The existing test for loading with a part missing only checks that the merged document matches the file on disk. I am extending it, and renaming it to say so. After the failed load it calls OnBeforeModelSaved, then asserts that the ssdl part still holds its 2 EntityType elements. That count fails if the ssdl file is overwritten with the stub.